In level 3 of the hunt, the deer do not follow level 3's own path. They walk toward the level 2 waypoints and face them, which places them in the wrong part of the map. Starting indices chosen for level 3 are then applied to the wrong set of points. The level 3 deer should walk and turn along level 3's waypoint loop, just as level 1 deer follow level 1's loop. Until this is fixed, level 3 looks broken to players and behaves like a copy of level 2.

In the level 3 branch of the movement code, each of the three enabled deer in findEnableDeers is handled by the same steps. It is moved with Vector3.MoveTowards toward a waypoint and turned with LookAt to face it. Then its remaining distance is measured so the code can decide when to advance enableFlag, enableFlag1 or enableFlag2. Every one of these calls indexes targetForLevel2. Even the comment above the block says the deer move along the level 2 waypoints, starting from the indices Start chose for this level. That mixes one level's indices with another level's points, and it looks like a copy-paste slip from the level 2 branch.

The fix is to point all of these lookups at targetForLevel3, and to correct the comment so it says the same. The move, the facing and the distance check all have to agree. If only the move and LookAt were changed, the distance check would still measure against a level 2 point, and the index would advance at the wrong time or never. So all three uses per deer change together, for all three deer. I could instead factor the three near-identical blocks into one loop, but I'm keeping this to the one-word correction so the fix stays easy to review.

One edge case is the wrap-around, where each flag is reset to 0. The bound used for that reset is probably based on a length somewhere above this code. I need to check that it refers to targetForLevel3's length and not level 2's. If the two arrays differ in size, a leftover level 2 bound would either skip level 3 points or index past the end. I also need to confirm that targetForLevel3 is declared and filled in the inspector or in Start. Otherwise the new lookups would fail at runtime.

For testing, the existing waypoint-turning test becomes a theory with two cases. The level 1 case uses "brown1" starting at point 1. The level 3 case uses "black1" starting at point 3. Each case asserts that, after 60 frames, the deer faces the named levelNPointK object within a dot-product threshold of 0.99. After a further 1200 frames, it should face point K+1. That pins down both the path the deer follows and the advance to the next waypoint.